In the stage entry confirmation popup, the three-star check that enables the single-sweep button compares the star count to a bare 3, which hides what the number means. Name it as the maximum star count, and drop an unneeded using directive.

Right now `stageArriveThreeStar` is set by comparing `DataManager.Instance.GetStageStarCount(stageKey)` to a literal 3. Per the nearby comment, that flag enables the single-sweep button, and when it is false the button is only tinted gray, not blocked. The 3 really means "all stars earned", so I'll compare against a named `MAX_STAGE_STAR_COUNT` instead. I'll keep the exact equality test and the existing ternary so behaviour doesn't move, and the constant must still equal 3. This matches the naming cleanup going on in sibling panels, where names like `newObj3` and `_temp` are becoming descriptive.

The file also has `using GameCore;`, which looks unused. I still need to confirm that nothing in the file resolves through that namespace before I drop it, and that the constant is reachable without it. A test should check that a stage with the full star count sets the flag and one with fewer stars leaves it false.